There is no way today to ask a vault whether it is intact. Damage shows up only when someone happens to open the affected file, and a broken or missing file can sit unnoticed for a long time. I want a read-only check that walks the whole vault and reports what is wrong: damaged headers, damaged records, file data that fails verification, is missing or cannot be read, leftover data and temporary files, and items stranded under Recovered. It should report progress, honour cancellation and change nothing.

The vault already has most of the pieces I need. `Reload` parses records and exposes the ones that fail as `DamagedRecords`. `OpenRead` returns a stream that verifies each part against its tag as it reads, and `VerifyTail` confirms the end. `Leftovers` finds data that no record points at. `Children(Recovered)` lists items whose folder is gone. What's missing is a single pass that uses all of these and returns a summary. `RemoveLeftovers` is not the answer, because it calls `RequireWritable` and deletes things, and a check must change nothing.

I'll read the header and its `.bak` copy separately with `VaultHeader.Read`, catching `VaultException` and `IOException`, so that a bad copy is reported even when the primary header is fine. I take a snapshot of the file nodes under `_gate` and then read each one through a 64 KiB pinned buffer that I zero in a `finally`. Every read is reported to progress as an increment. A `VaultDamagedException` becomes "data" if the blob file is still on disk and "data-missing" if it is not. An `IOException` becomes "data-unreadable". I call `ct.ThrowIfCancellationRequested` before each file and after each read, so cancelling takes effect promptly. Leftovers are split into temporary names (ending `.tmp`) and blobs. A blob whose record is damaged counts as a leftover, because nothing points at it any more.

The tests should cover four cases. First, a clean vault with a multi-chunk file and an empty file, where the byte total is exact and there are no issues. Second, each kind of damage at once: a flipped blob byte, a deleted blob, a flipped record byte and a corrupt header. Third, a stray blob, a header `.tmp` file and an orphan from a deleted folder record. Fourth, a token that is already cancelled, which should throw.